The tests reach the More screen by calling the panel-opening code directly, not through the main screen's More button. So nothing checks that a player's tap on that button actually opens the screen. The tests should open it the way a player does, with one shared way of doing so.

Right now AccountTests has its own private OpenMore. It calls WorldUIMain.Instance.OpenCommonUIPanelBase with GameAssetCache.MorePanel, casts the result to MoreUI and runs three frames. MoreTests does the same thing inline. That skips the MoreBtn on the main screen entirely, so broken wiring there would go unnoticed. The test harness also has to attach an onClick to MoreBtn that opens the More panel, as it already does for the mail button. Then a simulated click goes down the real path.

I'm moving the helper into MoreTests as an internal static OpenMore. It clicks MoreBtn through UICamera.Click, runs the frames, and reads the MoreUI off the top of uiPanelStack. AccountTests then calls MoreTests.OpenMore instead of keeping its own copy, which avoids two helpers drifting apart. A test should check that the click really yields the More screen with its full set of entries. The language test can assert the entry count for this.